In the imposition editor's other-settings view, the layout orientation settings unit is appended to the editor view model's property unit list each time the data context changes. Setting the same or another context again duplicates it. The unit should appear only once.

Right now OtherSettingView_DataContextChanged casts DataContext to ImpositionEditorViewModel. If that works, it adds othersLayoutOrientation to vm.PropertyUnitList with no other condition. Nothing in this handler ever removes the unit. So every context change that lands on a view model holding the unit adds it again, and the list ends up with duplicate entries. Whatever is bound to that list probably then shows the orientation settings more than once.

The smallest fix is to guard the add by checking whether PropertyUnitList already contains the unit. I'll also update the comment so it states that rule. Removing the unit from the old view model through e.OldValue would be another route. But that changes what the previous context sees, and it still wouldn't stop a double add to the same model. The Contains check uses the default equality for the unit's type, which matches the same othersLayoutOrientation instance, and that is what matters here.

A test should set the same view model as the DataContext twice, and also switch away from it and back. It should then assert that the unit appears exactly once. A null or non-matching context should still do nothing.